On the custom list edit screen, if I select a row and then add songs, the selection is cleared. Pressing Edit or Remove after that fails instead of doing nothing. Both buttons should simply be ignored when no row is selected, so the list stays intact.

Both btnEditFile_Click and btnRemoveFile_Click read grdView.SelectedRows[0] without checking it. Adding songs leaves the grid with no selected row, so that index is out of range and the click throws. I'll have each handler return early when SelectedRows is empty. One alternative is to enable and disable the buttons from a selection-changed handler, but that needs more wiring and may miss cases where the grid is rebuilt. Another is to fall back to CurrentRow, but that risks editing or removing a row the user never chose. A guard at the top of each handler is the smallest change. Remove also skips its confirmation dialog when nothing is selected.

I'll extend the existing test. It clicks cell 0,0, adds one song, and presses Edit and Remove through PerformClick with no dialog answers queued. Then it asserts the grid still has 3 rows, so nothing opened and nothing was removed. Back now needs one OK answer, probably because the unsaved addition brings up a prompt, so the test supplies that answer.